The collection screen's page count is wrong whenever the item count divides evenly by the items per page. With 5 packs there are 6 items, which should fill exactly one page, but the screen reports 2 pages and allows paging to an empty page.

Right now totalPage is computed as totalItemCount / itemCountPerPage + 1. Integer division already rounds down, and the +1 is meant to cover a partial last page. That works when there is a remainder. With 6 packs, totalItemCount is 7, and the old comment gives 2 pages for that. When totalItemCount is an exact multiple of itemCountPerPage, though, the formula adds a page that holds nothing. The comment's own example implies six items per page. Five packs plus the "coming soon" slot gives 6 items, and the result becomes 2 pages instead of 1.

The standard ceiling division (totalItemCount + itemCountPerPage - 1) / itemCountPerPage gives the right answer in both cases. It is better than special-casing the remainder with a modulo check. totalItemCount is always at least 1 because of the extra slot, so totalPage never drops to zero. I am updating the comment to reflect both examples.

SetPageText and the page-navigation code probably rely on totalPage, so they need a look to confirm they don't assume an extra page. A test should check 7 items giving 2 pages, 6 giving 1, and 1 giving 1.